Two test classes each keep their own helper for adding a view to the Employees list, and they have drifted apart. I want one shared helper. I also want the chart test data to include a hidden view, so the rule that only visible views are offered gets checked there too.

Today AddView in this class is private and returns nothing. It always adds to Farm.Employees, with a field list, a query, a row limit of 30 and paging on. The other test class has a near copy that takes an SPList and a hidden flag and returns the SPView. I'll keep the Farm.Employees version, make it internal and have it return the view. A caller that needs a hidden view then sets Hidden on the result. That is simpler than adding a bool that every caller must pass, and it lets the other class drop its helper and its SharePoint and collection usings.

Farm.Employees probably only makes sense after Farm.Build(). So callers that used to keep the built list must still call Farm.Build() first. In ChartData I'll add a hidden "Lookups" view next to "IT", with a null query and only Person. The visible-views check from the removed ResolvesListNamesAndListsVisibleViews test probably belongs with the chart data now. A test should pin that "IT" is offered and "Lookups" is not. I still need to check where that assertion ends up.